The stock-out notice PDA model's bill list lookup no longer matches the current SqlSugar paging API. It calls a paging method and reads a paged-list property that no longer exist, and it formats a bill date that can now be null. The lookup needs to compile again and keep returning a paged list of notices.

Right now the lookup pages through SourceRep with ToPageListAsync and copies an Extra value from the result. It also calls r.Date.ToString("yyyy-MM-dd") as though Date is always present. The other PDA models in this set already page with ToPagedListAsync and are being moved to the Page, PageSize, Total, TotalPages and Items members. They also switch to Date?.ToString, so Date is probably nullable on these entities now. I'll take the same route here: call ToPagedListAsync(input.Page, input.PageSize) and stop copying Extra. The lookup keeps no filter and no ordering, so the page order still depends on the database. Adding an ordering would change behaviour, and this task doesn't call for that.

With the null-conditional format, a notice with no date ends up with a null SubTitle rather than throwing. The PDA client probably handles a missing subtitle, but I still need to check that. A test should check that Key, Title ("BillNo[EsBillNo]") and the paging counts map through correctly, and that a notice with a null Date does not fail.